Loading office information from the booking system does not build or behave correctly. The synchronous and asynchronous lookups check the context's cache and backend hints and open a session in ways that no longer match the session and flag APIs they call. The synchronous lookup also asks the session to load office info without telling it which office, so it cannot be relied on to return the requested office. Both lookups should build against the current APIs, keep their early-out conditions, and return information for the office id the caller asked for.

Both GetFromGds and GetFromGdsAsync first decide whether to call the booking system at all. They return null when the context's CacheUse carries NoLoad, when BackendHints carries NoLoadRelationships, when there is no process license, or when the office id fails GdsSession.CheckPccSyntax; the synchronous path also needs GdsSession.SupportLoadOfficeInfo. These checks use HasFlagSet, the generic extension in the CacheUse case and a plain call in the other. This helper probably no longer exists in this tree, or no longer fits these enums. The standard Enum.HasFlag does the same test on CacheUseHint and BackendHintEnum, so I switch to it and keep every condition and its order.

The real behaviour bug is in the synchronous path. After it gets a session, it calls creationResult.Session.LoadOfficeInfo with only the additional context and the named organizationId, so officeId never reaches the session. The async path's comment says the session is opened without an office id and the id goes to LoadOfficeInfoAsync instead, and the sync path follows the same pattern. The id therefore has to go to LoadOfficeInfo as the second positional argument, with organizationId still named. I will check that LoadOfficeInfo's signature takes officeId in that position, so the string does not land in the wrong parameter.

In the async path the session is requested with a named timeout argument of 10000 ms that GetOrCreateOpenedSessionAsync probably now calls waitTimeoutMs. I keep the value and change only the name. I will also look at whether this timeout means the same thing under the new name, a wait for a session rather than an overall effect limit. The comment above the call already speaks of a 10000 ms timeout, so it can stay.

Other call sites of HasFlagSet, LoadOfficeInfo and the old timeout name in this project probably need the same treatment, and I will search for them. A test should check two things. First, each hint (NoLoad, NoLoadRelationships), a malformed office id and a missing license each still return null without opening a session. Second, the synchronous lookup passes the requested office id through to the session, which a stub session recording its arguments can verify.